Several local variable names in the game scripts are unclear, misleading or crude. In the jet spawn logic, a Vector3 holding a position is called `xform`, which suggests a transform. Names should say what the values are, so the code is easier to read and maintain, with no change in behavior.

In GameJet's update, once `timeElapsed` passes `timeToSpawn`, the code copies `GetPosition()` into a local called `xform`. It sets x to the lead player's x plus the camera's horizontal field-of-view size. It sets y to half the vertical field-of-view size plus `scroller.size.y` plus a random integer offset from 0 to 199. Then it passes the vector to `scroller.SetPosition2D`. The value is a plain position, not a transform, so `xform` misleads anyone reading it. Renaming it to `position` matches the type and the `GetPosition` call it comes from, and it matches the same fix I am making in GamePlayer's death code.

The rename is local to one block, so nothing outside it is affected. I only need to check that no other `position` variable or field in that scope would be shadowed or clash, and that the block still compiles. I am doing this as part of a wider naming cleanup. MenuInGame's `newUICamera` becomes `uiCamera`, and GameManager's `playerCount2` becomes `is2Player`. Behavior should not change, so the existing jet spawn and camera shake behavior is what to confirm.